The mini-game entrance lets a player start a game they have not unlocked yet. A game above the player's top level looks and behaves like an open one, and clicking start launches it. Below the unlock level, the entry should look unavailable and refuse to start.

Right now UpdateInfo handles the branch where the top level is below miniGameInfo.unlockLevel by only logging "level unreached" through Debugger.LogDError. The button keeps whatever interactable state it already had. OnClickStart then checks only that callOnClick is non-null and has a non-null Target before invoking it, so a locked game with enough coins goes straight through. I'll call SetBtnInteract(false) in that else branch so the entry is greyed out. Greying alone isn't enough, because code can call OnClickStart directly. So I'll also make OnClickStart require Singleton<LevelDataMgr>.Instance.TopLevelID >= miniGameInfo.unlockLevel, which means a game at exactly its unlock level stays open. I'll update the comments to match.

A test should set TopLevelID to unlockLevel - 1 and give exactly the entrance cost. It should then check that the button is greyed, that a click leaves the coin count unchanged, and that the entrance dialog stays on top. The existing entry test needs TopLevelID raised to unlockLevel so it keeps passing.